The pet's "say a word" recording always captures the microphone at a fixed 44100 Hz. The saved WAV can end up with a sample rate that does not match its header, so playback may sound sped up or slowed down. Recording should use the same rate as the WAV writer.

When the school menu asks the pet to learn a word, the coroutine turns on the "Tablica-say" sign. It then starts the default microphone for (int)RecordSeconds seconds, at a literal 44100, and puts the result into Owner's AudioSource clip. After playback, Rec_Update calls WriteHeader, which probably stamps the header with Owner's own output rate, pintOutputRate. If that field is not 44100, the samples and the header disagree, and the word plays back at the wrong pitch and speed. Keeping a second literal in step with the field by hand is fragile, so I will pass Owner.pintOutputRate straight to Microphone.Start. That leaves one source of truth.

Some devices may not support that rate. I still need to check whether pintOutputRate is set before this path runs, or is only filled in later. A test should record with a non-44100 pintOutputRate and confirm that the header rate, the clip frequency and the length in samples all agree.